The decompression routine in the serialization code holds its output buffer in a variable typed as the general Array. Every read and write therefore has to cast it back to byte[], which is repeated dozens of times through the copy loops and again on return. This makes a long, hard-to-follow method even noisier, and each byte access pays for a needless runtime cast. I want the routine to use the buffer as the byte array it really is, with the same decompressed output, the same exceptions and the same return value as today.

The decompress method allocates its output buffer from the 32-bit little-endian length stored in the last four bytes of the input. The buffer is created as a byte array but assigned to a local declared as Array. After that, every use reaches the bytes through an explicit cast. That covers the length read into outputByteLength, the literal copies from inputBytes, the back-reference copies that read from outputBytes at mPos and write at outputByteIndex, and the final return. The casts change nothing about the result, because the object is always a byte[]. They exist only because of how the local is declared.

The fix is to declare the local as byte[]. Once that is done, every cast can go, and each access becomes a plain index into the array. I considered leaving the Array declaration and caching a byte[] alias at the top of the method. That would add a second name for the same buffer without reason. Declaring the right type in the first place is cleaner, and the compiler then checks the element type at every use.

Behaviour must not move. The allocation expression, with its shifts and ors, stays exactly as it is, so the buffer size is the same. The bounds checks that throw OverflowException sit around the copies, and they are not part of this work. Indexing a byte[] with a uint works the same with or without the cast, so mPos and outputByteIndex keep their types. The null-input early return stays as it is. The method already returns byte[], so returning the local directly satisfies the signature. One detail I need to watch: an assignment that reads outputBytes at mPos to write outputBytes at outputByteIndex must keep that direction. These overlapping back-reference copies depend on reading bytes this same call has just written, so I must not swap the operands while removing the casts.

Edge cases are the same as before. If a stored length is huge, or negative once interpreted as an int, it fails at allocation just as it does now. Truncated input still reaches the same OverflowException paths. Indexing past the end of the buffer still raises IndexOutOfRangeException. The change only affects how the variable is typed, not how far the loops run.

Nothing outside this method should need changes, because the signature and return type stay the same. I still need to search the rest of the file for any other Array-typed buffers or helper methods that follow the same casting pattern. If there are any, they could be cleaned up in the same way, but that is a separate decision.

For tests, the key is a round trip. Compress a range of inputs with the matching compressor and check that decompression returns identical bytes. The inputs should be empty or very small, highly repetitive so that long back-references get exercised, random so that literal runs dominate, and sized so that they exercise the three-byte tail handling near the end. A test that passes null should still get null back. A truncated or corrupted stream should still throw the same exception type as before. If existing decompression tests already cover these cases, they should pass without modification.